In the list selection dialog, the OK button stays on the bottom-right corner when the dialog is resized, the same way Cancel does. OK should stay anchored to the bottom-left instead, so the two buttons sit at opposite corners and the layout looks right at any dialog size.

Right now `OkButton` and `CancelButton1` in `ListSelectionDialog` are both created with `AnchorStyles.Bottom Or AnchorStyles.Right`. So when the form is resized, both keep a fixed distance from the bottom and right edges. That means OK holds on to whatever position relative to the right edge the layout code gave it. The fix is to change OK's anchor to `Bottom Or Left`. It still tracks the bottom edge, but it keeps its distance from the left edge, so it stays in the lower-left corner while Cancel stays in the lower-right. I'm only changing the anchor in the field initializer. Its `DialogResult` stays `OK`, and Cancel keeps its own settings.

I still need to check where the form positions the buttons at construction time. If OK's starting location is calculated from the right edge, anchoring it left will make it look odd, and the initial `Location` should be set from the left margin. The `ItemList` anchoring may also need checking so the list doesn't overlap either button. To test, I'd resize the dialog wider and taller and confirm OK keeps its left offset, Cancel keeps its right offset, and both keep their bottom offset.